LibraryStore.Begin changes the shared Cycles and Completed collections without taking the store's lock, while other calls do their work under it. When playback begins while another thread saves or changes the library, progress and history can be corrupted or lost. Begin should be consistent with the other operations.

Right now Begin returns early for Live entries. Otherwise it reads the existing cycle from Cycles (or a new one), calls Begin(position, duration) on it, writes it back, and removes the key from Completed when position is at most 30_000. It does none of this under gate. Its comment says it neither locks nor saves and relies on a later locked call to persist. The problem is that these dictionaries are probably also touched by locked methods on other threads, such as saving and serialising. An unlocked read-modify-write can race with them and leave the collections inconsistent.

I'll wrap the whole body after the Live check in lock (gate). That makes the lookup, the write-back and the Completed removal one atomic step. I'll still skip saving here, because persisting on every Begin isn't wanted. The "does not save" part of the comment stays true, and the comment should now say that Begin does take the lock. gate is probably not reentrant-sensitive, but I still need to check whether any caller already holds gate when it calls Begin. A test should run Begin concurrently with a saving call and assert that neither throws and that Cycles and Completed end in the expected state.